When Lisa takes an item in the story coroutine, the local variable that decides which quest line gets cleared is called `idxClear`. The name suggests it holds an index, but it actually holds the text of the quest entry to remove from the quest list, such as the item name or "Candles"/"Свечи". Anyone reading or extending this branch (for example, to add another takeable item) can easily misread it and compare the wrong thing. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

In this part of the story coroutine, a string starts empty. Each item branch sets it: matches, the photo of Lisa and me, the drawer, the empty box. Most branches assign `obj.nameObject`. The drawer branch assigns the localized word for candles, because the quest is about candles, not the drawer. After the branches, a loop goes through `questsText`, finds the first entry whose `text` equals that string, blanks it, and breaks. The value is always quest text and is never used as a position in the list. The name `idxClear` is therefore misleading, and I want to rename it to `questToClear`.

I considered changing the logic at the same time, for example looking the quest up by index or giving each item its own quest identifier. That would mean knowing how `questsText` is filled, and that needs a separate look. It would also change behaviour, which this task rules out. A plain rename keeps the string comparison and the `break` as they are.

One edge case stays exactly as it is. If no branch matches, the string remains empty. The loop could then blank the first quest whose text is already empty, which has no visible effect. The variable is local to this method, so no other code refers to it and nothing else needs updating. A check should confirm that each item still blanks the same quest entry in both languages, including that the drawer still clears the candles line. A further check should confirm that an item with no matching branch leaves the non-empty quest texts untouched.